The Ming (SWF) extension has no end-to-end coverage in the extension test suite, unlike Filepro, Hyperwave, Msql and Mssql. I want a test that builds a small movie through the library wrappers: set the global scale, set dimensions, load a font and measure text width, add a text field and a button, place and transform display items, advance a frame, and save to a temp file. The test should check the saved listing's header and key operations, and also check the key-press helper through its dynamic stub. This matters because regressions in this extension currently go unnoticed.

The test class already exercises several legacy extensions through both their library types and their dynamic stubs, using aliases such as FileproStubs and HyperwaveStubs. Ming has nothing there. I will add one scenario that drives the managed wrappers directly. These are MingSwfMovie, FontWrapper, TextFieldWrapper and MingSwfButton, each built with the current ScriptContext and the `true` flag, then initialised through its PHP-style constructor method. The scenario ends with one call through PHP.Dynamic.Ming to cover the stub path. That needs a plain `using PHP.Library;` for the wrapper types, plus a MingStubs alias placed next to the existing ones.

Saving the movie writes a readable listing instead of binary SWF. So the assertions check substrings and a regex rather than bytes. The header line should include scale 10 and swf version 5, with cubic threshold 10000 and constants 0. It should say 2 frame(s), because nextFrame is called once. I still need to check that the frame count really counts the open frame. Indentation differs by level: setdimension at two spaces, setheight at six. I assert those exactly so nesting is pinned down.

The rotation prints as 90.0 while moveto prints integers. That formatting difference is worth pinning. The button's setup line refers to the text field by an instance number, so I match `#\d+` rather than a fixed id. The font width of 3 * 512 for "abc" and the key-press value of 97 << 9 follow the library's current fixed metrics and encoding. I will encode them as expected values.

Some setup is global or shared. ming_setscale changes global state, so later tests could see it. The serif.fdb name only works if the font loader does not really need the file, which I should confirm. The output goes to Php.TempDirectory(), so the test does not depend on the working directory.